The character creator's update check falls back to several manifest mirrors that are fetched over plain HTTP. The manifest supplies the sha256 used to accept the downloaded package, so an unencrypted manifest undermines that check. Manifests should only be used when fetched over HTTPS, or from this machine for local testing.

Right now the update check walks the `Manifests` list. For each entry it builds a `Uri`, fetches the text with `Client.GetStringAsync`, parses the JSON and checks `productId`. Only the first entry is HTTPS. The other three, two public IPs and one LAN address, are plain `http`. Because the package's sha256 comes from the manifest, that hash is only as trustworthy as the channel the manifest arrived on.

I'll switch those three entries to `https` and also add a scheme check right after the `Uri` is built, before any request goes out. Non-HTTPS is rejected unless `IsLoopback` is true. Fixing the URLs alone would let a future `http` entry slip back in unnoticed. The loopback exception keeps a local test server usable. The check throws `InvalidDataException` inside the existing `try`. I still need to confirm that the catch just moves on to the next manifest rather than aborting the whole check.

The IP-based hosts, including `192.168.178.158`, now need TLS with certificates the `HttpClient` accepts. If they don't have them, those fallbacks will simply fail.

A test should cover three cases:
- a non-loopback `http` URL is refused without a request being made
- `http://localhost` is still fetched
- `https` URLs proceed as before